Reversing a range of moves with the reverse dialog is only tested for a valid range. When the "from" move comes after the "to" move, for example from 3 to 2, nothing shows that the program refuses. The program should then show the message "von-bis nichts zu drehen" and leave the moves in their current order. This keeps an invalid range from silently reordering a sequence.

The existing test BewegungenUmdrehen offers 1-3 in UmdrehDlg and reverses from 2. It checks that points 1 and 2 swap their X lines (10, 12, 11) and that line 5 now starts with "3 PTP". It never covers the error path. BewegungUmdrehen probably checks von against bis before it rearranges anything. That check is exactly the kind that can regress into a partial reversal or an exception, so I want it pinned down.

I will extend the same test instead of writing a new fixture. The state after the first reversal is already known, so it makes a good baseline. I clear Meldungen and replace the UmdrehDlg answer with one that sets TbVon to "3" and TbBis to "2" and clicks the accept button. Then I call BewegungUmdrehen again. The test must check two things: that Meldungen contains "von-bis nichts zu drehen", and that the X values of points 0 to 2 are still 10, 12, 11. The message alone does not prove that the points were left untouched. I also update the summary comment to describe the refusal.